The static helper that writes raw PDF content-stream operators (clip rectangles, path segments, colour and line-width settings) is called BitmapProvider, which misleads readers of the forms, annotation and SVG appearance code into thinking it deals with bitmaps. It should carry a name that says it writes content operators, used consistently at every call site.

Here the appearance builder takes the padding array (left, top, right, bottom, per the comment), passes the inner rectangle to BitmapProvider.SearchToolbar, then calls BitmapProvider.DisposeActivity on the same InternalStream. That pair looks like a rectangle followed by a clip operator. Elsewhere the same class emits move-to, line-to, close-path, colour space, colour, line width and stroke, and does Bezier arc splitting for SVG. Nothing there is about bitmaps. The class name is not the only thing misleading a reader. The method names are unclear too, but I am keeping this step to the class name.

I am renaming the class to ContentOperatorWriter. The arguments and call order stay exactly as they are. Every caller has to change with it, including the fully-qualified Mivoza.Pdf.Pcl references in the button and list-box code. A build catches any call site I miss. An existing appearance-stream test should show byte-identical output.